When related-control properties are applied, some of the work is silently skipped. Applying a property to an array of controls stops partway as soon as one control reports failure, so later controls keep stale state. The combined Enabled, Disable, ReadOnly and Visible update also stops at the first group that fails. Every control and every group should always be processed, with failure still reported in the return value.

The array overload builds a lazy query over the non-null entries of TargetCtl. It projects each one through SetRelatedControlsProperties4Ctl, a call with side effects, and then calls Any(x => !x) on the result. Any stops enumerating at the first false, so the controls after the first failing one never get the property. The combined method chains the Enabled, Disable, ReadOnly and Visible group setters with ||, so once one group returns true the rest are never called. In both places the boolean is the only thing anyone meant to take from the short-circuit, but it costs side effects. That is why controls end up only half updated.

For the array case I'll force the whole projection to run, with ToList, before asking Any. A plain loop would also work, but this keeps the query shape. For the groups I'll change || to the non-short-circuiting |. It evaluates left to right, so the order stays Enabled, inverse Enabled, ReadOnly, Visible, and the combined result is the same. The design-mode guard stays a && so nothing runs at design time. I'll update the comment to match. A test should check that a failing first element still lets the later elements be set. It should also check that all four group setters run when an early one returns true, and that the return value doesn't change.